Service methods can't be marked with their XML-RPC details. They need to carry the name a client calls them by, a description, whether introspection lists them, and whether their calls are encrypted. That way the service's public surface is declared on the method itself.

Today this file holds only interfaces, such as the one with Bytes and Floats properties. Nothing lets a service method carry metadata for the XML-RPC layer. Whatever exposes methods probably maps C# method names directly or keeps a separate table. Either way, the remote name and the introspection flag are not declared next to the code.

I'll add a custom attribute restricted to methods, with settable RemoteName, Description, AllowIntrospection and MethodEncryption properties. It uses named-argument syntax rather than constructor parameters, so each use sets only what it needs. The bools default to false, and that default probably needs a look wherever they're read. The attribute needs a System using for Attribute and AttributeUsage. Related login structs are arriving elsewhere, and the dispatcher and introspection code still have to be taught to read the attribute. A test should confirm the attribute can be fetched from a method through reflection with its property values intact, and that applying it to a non-method is rejected at compile time.